If a settings XML file (text, flag or bleed settings) is malformed and fails to load, the app falls back to defaults but leaves the file open. The file then stays locked, so it can't be saved over, fixed or deleted while the app runs. Failed loads should release the file.

Each `LoadFromXml` overload creates an `XmlTextReader` inside the `try`. When reading throws, the `catch` only resets `settings` to a fresh instance. The reader is local to the `try`, so the `catch` can't reach it, and its file handle stays open until the finalizer runs. The success path probably closes the reader already, but I still need to check that. So the leak is in the failure path. I'll declare the reader as null before the `try`, assign it inside, and call `Close` in the `catch` when it isn't null. The null check covers the case where the constructor itself throws.

A `using` block or `finally` would be tidier. But it would restructure every overload, and the success path might already close the reader, so I'm keeping the change small and matching it across the `TextSettings`, `FlagSettings` and `BleedSettings` loaders. Other loaders in the project probably follow the same pattern and need a look too. A test should feed in a corrupt file, check that the result is default settings, and check that the file can then be overwritten or deleted.